The check for whether any license position is active still looks for the Swiezy and Odzyskano panel states, which the status mapping no longer produces. As a result, only Demo positions ever count. It should recognise the states positions actually get now, so an active license is reported correctly.

Today the loop does a few things in order. It skips null entries and entries marked ZListyKonta. It returns true only for a position that has MaLicencje, is not Zakonczona and is not ZablokowanaZmianaCzasu. The position's Stan must also be Swiezy, Odzyskano or Demo. The mapper now turns LicenseStatus.Valid into Aktywna and Warning into Ostrzezenie. It maps a non-blocked demo to Demo and everything else to Zablokowana. Other places are moving off older states such as Odblokowana, Zakonczona, Izolacja, WartoSprawdzic and Wygasla. Swiezy and Odzyskano are probably being dropped the same way, so this check would stop matching real positions or stop compiling.

I replace Swiezy and Odzyskano with Aktywna and Ostrzezenie and keep Demo. A license in warning still works, so it counts. I keep an explicit list of allowed states rather than testing Stan against Zablokowana, because the comment promises that any other state, including future ones, is not active. I also update that comment.

A test should cover these cases:
- Aktywna, Ostrzezenie and Demo each return true.
- Zablokowana returns false.
- An Aktywna position with ZablokowanaZmianaCzasu or Zakonczona set returns false.
- ZListyKonta entries and null entries are ignored.